In this budget view, the handlers for changing the level combo and for switching tabs are never called. Picking a different level in a day's combo or moving to another tab does nothing. These changes should reach the view's handlers so the screen follows what the user picks.

The view already has a ComboOnSelectionChanged handler and a TabControlActiveTabChanged handler, but nothing subscribes them. The combo is filled with its items and SelectedIndex is set to 0. The tabControl is set up in the designer-style init with its shared page, size and tab index. Neither one raises anything the view listens to. The fix is to subscribe both. Where I subscribe the combo handler matters, because it reads every day's level. If I hook it before the combo has its items, or before SelectedIndex is set, the initial selection would run the handler while some days have no levels yet. So I attach it right after AddRange and SelectedIndex = 0. The tab handler goes in with the rest of tabControl's setup.

A test should switch the active tab and change a combo's selection, then check that the view's state or presenter event follows. It should also check that building the combos does not fire the handler early. Other views probably need the same kind of wiring.